The packet search in the analyzer misses some matches and can crash. When I search by IP address or by port and the term appears in both the source and destination fields, a hit on the destination is never checked, so packets are silently skipped. A byte-position search with a non-numeric offset throws instead of simply reporting no match. Searches should find destination matches and reject malformed offsets cleanly.

In the IP search, the destination check is an else-if hanging off the source check. So when `sIpInfo` contains the search text but the follow-up comparison on `info00[0]` fails, the destination field `dIpInfo` is never examined at all. The port search has the same shape: if `sIpInfo` contains `a` but `GetPortByIP(sIpInfo)` does not equal it, for example "80" inside "[8080]", the destination port is skipped even when it is exactly 80. The fix is to make each destination check an independent if. The source branch already returns on a real match, so a packet that matches on the source keeps its result, and only the fall-through case changes. A test should search "80" against a packet whose source port is 8080 and whose destination port is 80, and expect it to be found. It should do the same for an IP whose text appears in the source but not in `info00[0]`.

In the byte-position search, `int.Parse(sts[0])` sits outside the existing try block, so text like "abc" in the offset throws. I switch to `int.TryParse` and return -1 on failure, which matches how a bad hex token already aborts with -1. I also reject negative offsets, because they cannot be a valid position. I will update the comment to match. Tests should cover a non-numeric offset, a negative offset, and a valid offset that still finds its bytes.